The options button and popup menu in the participant list adapter still check the older participant-type and rating-status enums (`TeilnehmerArten`, `Bewertung`). Every other view now uses the current `TeilnehmerArt` and `Bewertungsstatus` values. Because of this, the adapter likely no longer builds, or its menus no longer match the stored values.

Expected behaviour:
- Demo participants keep the options button and see only delete.
- Participants still in the contest see classify and remove while the contest is open.
- Every other row hides the button.

Today the adapter decides the options button's visibility from two checks: `TeilnehmerArt` compared against `TeilnehmerArten.Ordner`, and `Bewertungsstatus` compared against `Bewertung.ZuBewerten`. Inside the popup it uses the same two comparisons to toggle classify, remove and delete. The rest of the app has moved to `TeilnehmerArt` and `Bewertungsstatus`. The detail view already switches on `TeilnehmerArt.Vergleichsbewerter`, and the new main fragment talks about resetting demo participants. So the old names here are probably stale: either they no longer exist, or their numeric values no longer line up with what is stored in `Teilnehmer`.

The fix is to map each old value to its current counterpart and leave the logic alone. The special "folder" row becomes `TeilnehmerArt.Demo`. "To be judged" becomes `Bewertungsstatus.ImWettbewerb`. I am not restructuring the conditions: the nesting, the `_wettbewerbAbgeschlossen` handling and the Invisible-versus-Gone choice all stay. The comments still say "Ordner", which I should probably reword to "Demo" so they don't mislead. I also need to search the rest of the project for remaining uses of `TeilnehmerArten` or `Bewertung`.

On edge cases, a null `teilnehmerItem` makes both null-conditional comparisons unequal to the int. That path hides the button, as before. A demo row always keeps the button, even in a closed contest.

Tests should cover three cases:
- A demo row shows only delete.
- An `ImWettbewerb` row in an open contest shows classify and remove, and never delete.
- Any non-demo row in a closed contest, or with another status, hides the button.